Resetting the device parameter cache on a drive connected over TCP, from the drive's menu under Specials > Reset device parameter cache, fails. The device cannot be reopened at its address, so it never comes back into the project tree with freshly read parameters. The reset should read the drive again and show it in the tree.

The reset takes the interface type, family name, port and address before the communication node and device are removed, because those objects can no longer be queried afterwards. Today the interface type comes from the channel, com.InterfaceHardware. The channel reports its own kind, such as TCP or USBSIO, and none of the factory's managers is named that way. So the later lookup for a manager to reopen the drive finds none. The manager found by SearchBackward(typeof(IComManager)) already gives the family name and TextId. Its InterfaceHardware names the type the same way the factory's managers do. I read it there instead, after comman is resolved, and keep the comment explaining why.

If comman were null, the code already fails on SupportedDeviceFamilyName, so nothing new goes wrong there. A test should add a drive at the kernels' own TCP port (2317), run the reset from the menu, and check that the drive is read again into the tree. That needs the test helpers to accept a port other than the TcpPort setting.